In the stock detail screen (frmZaikoMei), the code range from cmbStart/cmbEnd still narrows the FZ50120 query even when the user has not chosen to select by code (opCode unchecked). That drops rows the user expects to see. Also, the category name for kind "5" is looked up wrongly, so some category names come out blank or wrong.

Right now the query built in tempChar adds "FZ50120 between" the trimmed first 13 characters of cmbStart.Text whenever chkAll is unchecked. It ignores which selection mode is active. If the user picks a category or another option instead of opCode, the code combos still hold some text, and that text silently filters the results. The fix is to apply the range only when chkAll is off and opCode is checked. I think that is cleaner than clearing the combos when the mode changes, because the user may switch back. The existence-check query in the other part of the form has the same condition and has to change the same way. Otherwise the check and the export disagree. daiPrint also treats "not by code" like "all", for the same reason.

The name lookup checks FZ50020R = "5" before it picks syukei over bunrui. But the kind lives in FZ50010R, so the test should read FZ50010R. A test should pin down two things. First, with opCode off, rows outside the combo range still appear. Second, a kind-5 record gets its FT10030R name from syukei through FZ50070R.